The on-device UI smoke test that opens every screen and dialog is noisy. Many of its steps assert only that a window's decor view is not null, a check that cannot meaningfully fail once the screen or dialog has been found and confirmed error-free. The file also carries unused imports and an unused local in the feature-class-from-project check. I want the test to state plainly which screens only need to open and close cleanly, and which get a real content check. The plumbing should stay as it is, and the file should be free of dead code.

The test drives the app by executing commands or calling `ShowViewModel`/`Show`, then hands off to two helpers. `Screen<TView>` waits until `Activity.CurrentActivity` is a `TView`, runs `NoErrors`, invokes the supplied check, finishes the activity on the main thread and waits for it to go away. `Dialog<TView>` finds the last fragment of type `TView` in the current activity's `FragmentManager`, waits for it, runs `NoErrors`, asserts `view.Dialog.IsShowing`, invokes the check, dismisses the dialog and waits for it to disappear. Both helpers require a check, so every call site passes a lambda.

About half of those lambdas are `v => Assert.NotNull(v.Window.DecorView)` or `d => Assert.NotNull(d.Window.DecorView)`. They exist only because the parameter is mandatory. By the time the check runs, the helper has already proven the activity is current or the dialog is showing. A null decor view at that point would be strange, and nothing here would catch anything meaningful. The placeholders bury the handful of real checks, such as the `IsType<RelativeLayout>` lookups on specific resource ids and the `MvxListView` check on the layer info list, among lines that all look alike.

I'll give the check parameter in both helpers a default of null and call it with `?.Invoke`. Then the open-and-close-cleanly cases become bare calls like `Screen<TocView>()` or `Dialog<LayerEditView>()`. I considered separate overloads or a helper that only checks for no errors, but that means two entry points doing the same waiting, asserting and closing. An optional delegate keeps one code path, and the call sites show which screens are only smoke-tested. The `IsShowing` assertion in `Dialog` stays unconditional, so dialogs without a check are still confirmed to be visible. Screens without a check still go through `NoErrors` and the finish-and-wait step.

This is a test-only change, so behaviour to preserve is the ordering. Each helper still closes what it opened before the next step runs. That matters because `Screen<LayerSettingsFeatureView>` follows the symbology and info screens, and `Screen<WmsManagementView>` follows the connection dialog. None of that sequencing changes. A null check now silently skips assertions, which is intended. Callers that want a content check must still pass one.

While I'm here, I'll clean up what no longer earns its place. `Android.Views`, `ALRINOR.Zeno`, `ALRINOR.Zeno.AppCore` and `MvvmCross.Droid.FullFragging.Fragments` appear unused. `Dialog` and `DialogFragment` should still resolve through the remaining `Android.App` import, but I'll confirm the build to be sure none of these namespaces was supplying a type elsewhere in the file. In the `FeatureClassFromProjectView` check, the local `vm` cast from `v.DataContext` is never read, so it goes. The list, item-click and adapter assertions stay as they are.

The test should still pin down the same meaningful facts: each screen and dialog appears and reports no errors, every dialog is showing, and the specific layouts and list views exist where asserted, including the two-item adapter in the feature-class-from-project list. Running it on a device should give the same pass result as before, with fewer redundant assertions and clearer intent.